The new guild manager throws away most of what the server tells it. Guild message and notice, mark image flag, fund, hideout exp, weekly contribution levels, golden-egg reward state, whether an agit exists, the member list and the join condition are all dropped. The guild windows therefore cannot show them. A guild's founder is not even listed as its master. The newbie-guild check guesses from member count instead of what the server says, and failed fund or agit requests give no feedback. The manager should keep this state and report it faithfully so the guild and hideout screens show real values.

Right now NewGuildManager has many setters with empty bodies. These include ChangeGuildMessage, ChangeGuildNotice, SetImage, SetFund, SetWeeklyContributeLevel, SetWeeklyContributeRewardLevel, SetAgitExp, Set_Agit_Resut, SetExitAgit and SetCanGoldenEggReward. AddJoin and Set_GS_NEWGUILD_AGIT_NPC_USE_ACK are empty too. The packet handlers call into them, but nothing is stored and nothing can be read back. The hideout window needs exp, fund and contribution level, and the member window needs to know whether an agit exists. Neither has a source. So the first job is plain storage. Each setter gets a field, and each field gets a matching getter.

Some values need more than a field. SetImage should write bIsSetImg into the own guild's name info from GetMyGuildNameInfo, because the guild mark reads it there. That lookup can return null, so I guard it. IsNewbieGuild today returns true when the guild id is positive, the member count is under MAX_MEMBER / 2 and the agit level is at most 1. That is a guess. The name info already carries bIsNewbieGuild, so I return that, and only when the info exists and IsValid() holds. A missing name info then means "not a newbie guild" instead of a crash or a guess.

For the agit, I considered keeping agit level > 0 as the test, since that is what the member window uses now. But SetExitAgit is called with an explicit flag, which probably arrives right after creation while the level may still be 0. So IsExistAgit returns the flag OR a positive level. Clear has to reset the flag along with the member and applicant lists, or a player who leaves a guild would still see an agit. The member window needs to switch from GetAgitLevel to IsExistAgit for its layers and enter button.

AddJoin is called when the own character founds a guild. It should make the member list exactly one entry: the own character as MASTER and connected, with PersonID, name and level taken from NkCharManager. That entry lets the master checks, which the member window now uses to show the admin button, work straight away. SetMemberList replaces the list from the GS_NEWGUILD_MEMBER_LOG_ACK infos through a new NewGuildMember.Set. SetJoinCondition stores what GS_NEWGUILD_JOINCONDITION_SET_ACK confirmed.

The fund defaults need care. A donation unit of 10000 and an exchange rate of 100 come from nowhere. No packet sends either one, and NewGuild_Fund_MsgBoxDlg starts from 1000000, so the donation default should match that. The exchange rate should be 0 so the fund box leaves the exchange out rather than showing an invented rate. Set_Agit_Resut should show the result through NewGuildInventory.ShowErrorMessage, the same way the guild's other failures are shown, and the NPC-use ack should route through it. The new ack handlers only call ShowErrorMessage when the result is non-zero. So I still need to check that the NPC-use ack and the other callers of Set_Agit_Resut don't pass a success result, or that ShowErrorMessage does nothing for 0. Otherwise a successful use would pop an error.

A test should check several things. SetMemberList replaces the list and does not append to it. After AddJoin there is exactly one member, and that member is the master. IsExistAgit is false after Clear when the level is 0, and true with either the flag or a level. IsNewbieGuild and SetImage cope with a null name info. Each setter round-trips through its getter.